Freeing the storage of the trivially destructible vectors is handled by a private helper that duplicates what the vector<unsigned int> tidy routine already does. The int and double vector tidy functions, and the path that shrinks an emptied vector before reallocating it, should all release memory through that one existing routine. There should be a single place that defines how a vector's buffer is freed and its pointers cleared, so the copies cannot drift apart. Behaviour of the vector types should otherwise stay the same.

Today FreeVectorStorage calls bxh on the container base, then reads the vector as three ints. If the first pointer is non-null, it deletes that block and zeroes all three pointers. The six _Tidy functions for the vector<int> types (er, fi, fj, fk) and the vector<double> types (fc, fd) forward to it. ReserveEmptyVector calls it when the existing capacity is too small, before AllocateVector. vector<unsigned int>'s tidy, bjr on std.jv, probably performs the same steps. That leaves two definitions of the same operation.

I plan to delete the helper and route every caller to bjr, casting the vector pointer to std.jv*. This works because none of these element types needs destruction, and the layout of three pointers is the same whatever the element type. I could keep FreeVectorStorage and make bjr call it instead, but bjr is the existing tidy routine the rest of the code expects. Reusing it keeps one authoritative version. I will update the comment on axr through azk to say why the cast is valid. Before relying on it, I still need to check bjr's body: it should call bxh, tolerate a null first pointer, free with the same delete that pairs with the allocator AllocateVector uses, and clear all three words. If it leaves the end-of-storage pointer set, ReserveEmptyVector's capacity check on the next call would read stale values.

Tests should cover three cases. A tidy on a never-allocated vector must do nothing and leave the pointers null. A tidy on a populated int or double vector must leave all three pointers zero. ReserveEmptyVector must reuse the storage when it is large enough, and free and reallocate it when it is too small.